Form code under Dynamics.AX.Application.Forms that names the worker table by its short name, HcmWorker, no longer binds reliably to the application table. In the MeltaVexNotification form this affects the excluded-workers display method for personnel number, among others. The form code needs to build again and keep using the worker table, so these display methods, lookups and rating images work as before.

Inside dispWorkerPersonnelNumber on MeltaVexNotificationExcludedWorkers, the method declares workerToReturn as HcmWorker and creates it with new HcmWorker(). It then joins the worker to HcmWorkerPrimaryPositionAssignmentView to get the personnel number of the excluded position's primary worker. Inside namespace Dynamics.AX.Application.Forms, the short name probably resolves to something else now, likely a form-level type that is also called HcmWorker. That would make the declaration and the constructor either ambiguous or wrong. Other forms that call HcmWorker.find, use __k_HcmWorkerId or cast with "as HcmWorker" have the same problem, so each of those sites needs the same fix.

I want to write the full name, Dynamics.AX.Application.HcmWorker, at each place it is used. A using alias would have to be added to every affected file and would hide which type is meant. Renaming whatever now takes the short name would spread the change well beyond these forms. The full name changes nothing at runtime: the Find, FirstOnly, join and publisher-scope handling stay as they are, and the null initialisation still lets the dispose in the finally block cope with a failure before the objects exist. To test, the forms should compile, and this display method should still return the primary worker's personnel number for an excluded position.